Several export routines in the MIROVIA.Services.LY.DAL namespace use misspelled local variable names, such as totalWight, wegth, BankAccounLists, ReceveCompanyIndex, intertRow, dataTableCloumCount and tempSyles. These names make the spreadsheet-building code harder to read and harder to search. Someone grepping for "weight" or "column", for example, misses these accumulators. I'd like these locals given correctly spelled, descriptive names across the DAL export code. The generated files must not change at all. Cell positions, totals, rounding and formatting should come out exactly as they do today.

In this file the per-container export keeps a set of running totals: totalVolume, totalPrice, totalSST and a weight accumulator spelled totalWight. It adds SafeRoundUp(item.Weight) to that accumulator in two separate row-building loops. One of those loops then writes it to cell H at row 14 plus dtReceivable.Rows.Count, next to volume in G and QTY in I. The typo is purely cosmetic, but it sits beside correctly spelled siblings. That makes the group inconsistent and easy to miss when searching, so I'll rename it to totalWeight everywhere it appears.

I'm keeping this a plain rename, not a wider cleanup. The surrounding code invites more: the duplicated accumulation loops could be factored out, and the row offset could become a named constant. Each of those would risk changing output that customers receive. I want to keep the expressions identical. That means the same rounding and the same cell addresses, and only the identifier changes. Because it's a local declared once, the compiler will flag any use I miss. The declaration and every use are within this method, so nothing outside it can depend on the name.

The same kind of fix applies in sibling DAL files. wegth becomes totalWeight in the packing-list export, and BankAccounLists becomes bankAccountTexts. ReceveCompanyIndex becomes ReceiveCompanyIndex, and intertRow becomes insertRow in each of its three declarations. dataTableCloumCount becomes dataTableColumnCount, and tempSyles becomes tempStyle. All of these are locals, so no callers are affected.

Testing should pin down that nothing changes. For a container with a few waybills, the exported sheet should still show the summed rounded weight in column H at the same row as before. The packing list and account statements should also produce the same values in the same cells.